When the color picker is set to use its default color and the user then picks a color, either a palette swatch (by click or Enter) or one from the full color dialog, the picker keeps treating the value as the default. An explicit choice should replace the default state.

The color picker has a UseDefaultColor flag next to SelectedColor. There are three places where the user makes an explicit choice: the OK branch after colorDialog.ShowDialog(), the swatch click handler, and the swatch's Enter key handler. Each one assigns SelectedColor and does nothing to UseDefaultColor. So when the picker is in default mode, it probably stays there after the user chooses a concrete color, and whatever reads UseDefaultColor still sees the default. I plan to clear UseDefaultColor = false at each of those three points, right after SelectedColor is set.

Another option is to have the SelectedColor setter clear the flag itself. I am not doing that, because code that sets SelectedColor to the default value would then switch default mode off. I still need to check how the setter and the default-color path interact. In the swatch handlers, the assignment must come before CloseColorPicker(). The comment says events fire while the palette is still open, so the order matters. A test should show that each of the three paths leaves UseDefaultColor false with the chosen color, and that cancelling the dialog leaves the flag unchanged.